The language setup and lookup code in the Language component is harder to read than it needs to be. It uses a vague local named `str` for the language code and a throwaway boolean in the key search loop. It should read clearly while keeping exactly the same behaviour: the same language choice and the same string lookups.

At startup the component reads `saved_language` from PlayerPrefs with "none" as the default. If nothing is saved, it picks "ru" when the system language is Russian and "en" otherwise, then calls SwitchLanguage. The variable holding that code is called `str`, which says nothing about what it holds, so I'll rename it `lang_id`. In the lookup, each entry of `json_current` is asked for the key in order and the first hit is returned. Right now the GetField result is stored in `ok` before it is tested, so I'll test the call directly. I'm doing the same kind of tidying in other classes too, such as st_avatar and personal_data_screen.

Nothing about the logic changes. The "none" sentinel, the Russian-or-English fallback and the first-match-wins order all stay the same, and `ret` is still filled by reference before it is returned. A test should confirm that a saved language is respected, that the system-language fallback still picks "ru" or "en", and that a key present in several entries resolves to the earliest one.